A closed trade records its prices, times and profit, but nothing says what closed it. The user's manual close, its stop loss, its take profit and a stop out all look the same. Trade events and the blotter need this distinction to report each close correctly.

Today TradeDeal holds the id, position id, symbol, side, volume, entry and close prices, open and close times and net profit. Everything is set once in the constructor and read through get-only properties. Nothing records why the position closed. The trading service is starting to keep and raise a TradeEvent for every order and position event, and each one can carry a deal. Consumers of those events then have to tell a user close apart from a stop loss, a take profit or a stop out.

I am adding a TradeCloseReason enum and a CloseReason property on TradeDeal. It is a required constructor argument rather than a settable property, so the deal stays immutable and no creation site can forget it. That means every place that builds a TradeDeal must pass the reason. This probably includes the manual close path, the quote-driven stop loss and take profit checks, and the stop-out path; each still needs a look. Partial closes and reverses also produce deals, and they should carry User unless a stop out caused them. A test should close the same position by each route and check that the deal's CloseReason matches the route.